The miner tests build mine objects by hand. They switch each object on directly, call its show, hide and free hooks themselves, set the selected mine data directly, and tell roots their column by hand. That is not how a run places objects, so these tests can pass while the real spawn, show and hide flow is broken.

I want each test to start a mine the way tapping a mine icon does, take objects from the pool as the generator does, and then show or hide the mine. A few checks should also become deterministic and easier to read.

Today most enemy and pickup tests use MinerRun.Active on a root made by Scene.MineObject and friends, which just activates the object. The sarcophagus and mummy test then calls ShowStarted, HideStarted and FreeResources directly. The snap-root helper sets selectedMineData, calls InitialiseObject and calls UpdatePosition(-1, 0) itself. Each of those calls repeats a step of the real lifecycle by hand, so a bug in the real flow would go unnoticed.

The scene helpers now give me what I need. Scene.Mine starts the run through tryPlayMine with a fresh DataForMine and returns a hidden "Mine" Gui. Scene.Spawn takes a pooled copy of a prefab with InstantiateAsChildAtLocal and, for enemies, calls UpdatePosition with the sign of x as the column and the rounded -y as the row. Mine objects are now inactive prefabs, and Scene.Foe sets EnergyDecrease. So every test becomes: make the mine, spawn into it, then show it. For the many single-object cases I add MinerRun.Shown, which does those three steps and returns the copy. I could keep MinerRun.Active and only swap the constructors, but activating a prefab by hand is the very shortcut I want to get rid of.

Because the column now comes from the sign of x, the snap-root cases have to sit left of the path to stay in column -1. The hit case moves to x -0.5 with reach -8.5, and the miss case moves to -5 with reach 4.5. The rootSprite.scale.x of -1 should then come from the real positioning, not from a hand call. The sarcophagus test also needs a new order. The first sarcophagus is spawned, then the mummy, and showing the mine should pair them. MarkAsPoolFree on the first should clear mummy.sarcofag. Hiding the mine, spawning the second sarcophagus and showing again should pair it. The unusedMummy list should then be empty, and a final Hide should clear the link again.

Other tests get tidier too. Shield blocking now has a real hit to check against. In the skull test, after the first -10 hit, I set a protective shield and spawn a second skull at -3. Its right particles should play while energy stays at 90. With that, the old poison-tick test can shrink to what is left: a 500 decrease returns true, leaves energy at 0, kills the miner and zeroes its destination speed. Poison is still covered by the spider test. The trail test stops counting dropped pieces and checks the mover itself. It should not move while the miner is idle and should move once baseSpeed is set. Its imageToScale pulse should read 1.1 by 0.85 at rest and 1.05 by 0.925 after the step. The part-flies-down test loops over random launches, so I seed Random with 7 to make it repeatable.

The pickup test spawns the flower and the bubble into one mine before showing it. This matters because both must exist when the mine is shown. BuildMiner in the scene helpers already follows the same spawn-and-show pattern, so the demo scene and the tests agree.

What the tests must pin down is behaviour that comes only through the real flow. Pairing and unpairing must follow show, hide and pool-free. Root facing must come from the generator-style column. Shield and hit results must come from real contact, not from direct energy calls.